UI tests can't drive the program's modal windows. Once a window is opened with ShowDialog, the test thread is stuck until someone closes it, so a test can't fill in fields, press buttons or read results. We want tests to open a modal window, act inside it once it has settled (after any startup message boxes), and have it close afterwards. A failure inside should fail the test with its original stack trace.

The UI helper already has Run, an OnTick hook and a timer whose oTimer_Tick answers any visible MessageBoxForm. So a message loop exists and dialogs get dismissed, but nothing lets a test act inside a window that was opened modally. I will take the form, an action that opens it (probably a ShowDialog call), and a body. Inside Run, OnTick counts consecutive ticks where the form is visible and no MessageBoxForm is open, and resets to zero otherwise. After three quiet ticks it unhooks itself. That way a message box raised during Load is answered first. A single visibility check would fire too early.

The body must not run inside the tick. The timer cannot tick again while its own handler is still running, so message boxes the body opens would never be answered and the test would hang. Posting the body through oForm.BeginInvoke lets the tick return first. Any exception is captured, and the form is closed in Finally so the modal call returns and Run can end. After Run, I rethrow wrapped with ex.ToString so the original stack trace survives. One edge case remains: a form that never becomes visible would wait forever. Tests should check that the body runs only after the form shows, that a message box raised by the body gets answered, that an exception in the body reaches the caller, and that the form ends up closed.